Across the calculation tests, each test wires its calculation to the plant by hand: it calls the input-setup step with the input tags, then the result-setup step pointing at the plant's "Calc" tag. The same two lines appear in many places and can drift apart. I want that wiring done in one shared place on the test plant, so every test joins its calculation the same way a scaled component does.

Today every test that builds an AdderCalculation, MultiplierCalculation, RounderCalculation, AvailabilityCalculation or OEECalculation repeats the same pair of calls. The first is SetActionInput with the input tags. The second is SetActionResult with plant["Calc"]. The result tag is always "Calc". Only the inputs vary: the items' Data tags, plant["X"], or a fixed array of named tags. So the plant can own this. I'll give the test plant class a method that takes a Common.CalculationBase and an IEnumerable<ITag>, calls SetActionInput, and then binds the result to its own "Calc" tag. That needs System.Collections.Generic in that file.

Other designs are possible, such as passing the result tag in or wiring from each calculation's own properties. But every caller uses "Calc" and passes an explicit input list, so a plain two-argument helper fits. I keep the order the same: inputs first, then the result.

Then I replace each hand-written pair in the adder/multiplier tests, the other adder/multiplier/rounder tests, and the Availability and OEE plant setups. The assertions stay unchanged, for example "10"/"10" and "36"/"18". They pin down that behaviour after the wiring is moved.